The export/import credential test only exports from the same browser session that just signed in. It does not check that export also works after a login is resumed in a newly opened browser (C02). It also imports in the browser that just logged out, not in a fresh one. Both paths need coverage.

Right now ExportAndImportCredential keeps the browser returned by SignedInAsync and clicks Export in it right away. After LogOutAsync it goes on to "Import a credential" in that same browser. So the test never checks that a resumed login can export a credential, which is scenario C02. It also lets the import run on whatever state the logged-out page left behind. The comment even says the credential goes to "another browser", which the test does not actually do.

I'll call SignedInAsync only for its side effect and drop its return value. Then I'll open a new browser with _shell.OpenAsync(), which should land on the resumed session, and run the export steps there. After logging out I'll reopen with _shell.OpenAsync() before the import. This probably depends on OpenAsync sharing the persisted login state, so that the first reopen resumes the login and the second, after logout, shows the welcome screen; that needs a check. The existing assertions stay as they are: the transfer-code text and the user-export message carrying the contact's LogicalPath. I'll also update the comment to mention C02.